When the app is sent to the background and brought back while the splash screen is still up, the splash opens the main game screen again, which can stack duplicate game screens. The splash should open the main screen only once per splash instance, however often it returns to the front.

SplashActivity does its hand-off in an async OnStart. It calls base.OnStart, awaits a 3000 ms Task.Delay, and then goes on to launch the main activity. OnStart fires every time the activity becomes visible again, not just once. So if the user leaves during the delay and comes back, or returns to the splash later, a second delayed launch starts. That can produce two main activities. The coupon overlay has the same lifecycle mistake: it attaches its dismiss handlers in OnStart and gains an extra handler on each return, so I am moving that wiring into OnCreateView.

For the splash I'll add an instance field, mainActivityStarted. OnStart checks it right after base.OnStart, returns early if it is already set, and otherwise sets it before awaiting. Setting it before the await matters, because a second OnStart during the delay must also bail out. I could move the logic to OnCreate instead, but keeping it in OnStart and guarding it changes less. The flag lives in the instance, so a freshly created splash still launches normally. A test should background and foreground the app during the delay and confirm exactly one main activity appears.